Subtitle files whose extension is ".srt" in uppercase or mixed case, such as "Movie.SRT", are not read directly. They are sent through the converter to make a temporary SRT. Files that are already SRT should be parsed as they are, whatever the case of the extension, so they avoid a needless and possibly failing conversion.

ParseFile takes the extension from Path.GetExtension and compares it with ".srt" using a plain Equals. That comparison is ordinal and case-sensitive, and the doc comment even states this. So "Show.SRT" fails the test and goes into the branch that builds a ShedConverterLib.ConverterInterface and writes a "-testConvert.srt" temp file in workingDirectory. Extensions in uppercase are common on Windows-sourced files. For those files the conversion is wasted work at best, and it could make parsing fail.

I'll pass StringComparison.OrdinalIgnoreCase to the existing Equals. I prefer that to calling ToLower on the extension, because it is culture-independent and the intent is explicit. Files with no extension still return an empty string and still go through conversion. The doc comment also has to be corrected to say the match ignores case. A test should pin down that a ".SRT" file yields entries without a temp file being created, and that ".srt" behaves as before.